The asset editor has several problems. Saved positions, rotations, scales and offsets go to the server rounded to one decimal place, so precise placements are lost. When extra items are selected with the main one, each is saved using the main selection's attach mode and offsets rather than its own. Turning editing off fails when the edited object has no Identity, for example a plain group. Revert during a rotation drag leaves the item under the temporary rotator. Copy mode misbehaves when nothing is selected. All saves should be exact and per item, and these paths should be robust.

SaveDetails reads position, rotation and scale from the asset. Whether it sends local or world values, and what goes into the offsets field, depends on the editor-wide TranslateMode and TranslateApply. That is right for the main selection, but SaveDetails also runs for each entry in AdditionalItems. An extra item that is placed directly can be saved as though it were parented or attached, with the main item's FollowPosition, DynamicPath or ConnectAssets offsets in its record. The new test matches this case: an actuator with offsets is the main item and a shift-clicked pump is the extra, and the pump must be saved with an empty offsets field.

I'll work out a local mode first. When the asset is in AdditionalItems, I ask GetTranslateMode for that object's mode and use it for the local/world choice and for the offsets switch. The switch casts TranslateApply, so that field has to describe the extra item while its offsets are built. GetTranslateMode probably sets it as a side effect, and I still need to check that. So I save TranslateApply before the call and restore it just before starting the SavePosition coroutine, which keeps the main selection's attachment intact for later edits. I considered passing the mode and apply component around as parameters, but that would touch every caller. Saving and restoring inside the one method is narrower.

Precision is a plain formatting issue. Vector3.ToString() with no format gives one decimal, as the existing comment says. Using ToString("F4") for position, Euler angles, scale and every offset pair keeps four places. Shave should still strip the brackets as before. The test helper Server has to format with "F4" as well so expected and sent strings match. The test also types 10.25 into TranslateX before saving, a value that one-decimal rounding would lose.

The null Identity crash is in the deselect path. Other unhighlight calls check for an Identity, but this one uses IDC.ARDIID directly. When an asset sits in a plain group, editing applies to the group, which has no Identity. The NullReferenceException then stops editing from turning off. I'll wrap the unhighlight in a null check. The test moves Tank 1 into a group, selects it, and toggles with KeypadDivide twice. The first press must leave EditInterface active and the second must turn it off.

Revert during a rotation drag is the next case. While MI_RotatingObject is set, MI_SelectedObject is parented under Rotator, away from oldParent. If Revert restores stored values at that point, the item probably ends up under the rotator and the rotator is left in the scene. So before anything else, Revert puts the object back under oldParent with world position kept, then destroys Rotator. I still need to check whether the drag flag gets cleared elsewhere, or whether later input could act on the destroyed rotator.

Two smaller fixes. In Copy mode, the branch that makes the earlier asset take the new one's alignment and switches to Translate should only run when SelectedAsset is not null. Otherwise selecting nothing still selects the "Values" tab and changes the mode with nothing to copy from. SavePosition should also dispose its WWW after logging the reply so each save does not leave a request object behind. Tests should pin the four-decimal save, the separate offsets for extra and main items, and the toggle-off with a group. A Revert mid-rotation would be worth covering too if the harness can hold a drag.